When the application runs on Mono, any call to the Cyrimex SMS web service made from a form's UI thread hangs until the call's timeout runs out. It then fails instead of returning the response. The same calls work when made off the UI thread. Sending SMS and updating user info from a form's event handlers should return as soon as the service answers, with no timeout. Callers must not have to move their work onto background threads, and exceptions and results should reach them as before.

The client class derives from ClientBase and forwards every operation through base.Channel, for example UpdateUserInfo calling base.Channel.UpdateUserInfo. That call is synchronous. On Mono, HttpWebRequest continues its completion on whatever SynchronizationContext is current on the calling thread. On a form's thread that is the WinForms context. Its continuation gets posted back to the UI thread, but the UI thread is blocked waiting in the synchronous call, so the call waits on itself until the timeout fires. The fix is to clear SynchronizationContext.Current for the duration of each channel call and restore it afterwards.

I could wrap every generated forwarding method, but there are many of them and they follow the generated pattern. Hooking once, by overriding CreateChannel, is cleaner. I wrap the real channel in a RealProxy over the contract interface CyrimexServiceSoap and hand back its transparent proxy. The proxy's Invoke saves the current context, sets it to null, and calls the target method by reflection with the message's arguments. It restores the context in a finally block, so a failed call still puts the UI context back. A TargetInvocationException gets unwrapped, and its InnerException goes back in a ReturnMessage, so callers see the original fault or communication exception. ClientBase also casts the channel to IClientChannel to open, close and abort it. So the proxy implements IRemotingTypeInfo, and its CanCastTo defers to the real channel's type. TypeName is only a settable property.

Out and ref parameters are not handled specially. The generated operations probably use request and response message types, but that still needs a check. To test this, make a synchronous service call from a WinForms event handler under Mono and check that it returns promptly. Also check that SynchronizationContext.Current is the same object afterwards, and that a service fault reaches the caller as the original exception type. Close and Abort should still work.